The config client's RCP+ connection code still depends on the server-side VCS service namespace for its connect result types. The client should build without that server module and report connect outcomes, including timeouts, through the shared RCP+ capabilities types its other parts use.

When no feedback arrives in time, this class builds a failed connect result with the `timeout` member of a `ConnectResultEnum`. It gets that enum and the result event args by importing `Ixdalin.Vms.Service.Server.Modules.Vcs.VcsService`. That ties a client assembly to a server module. The connection interfaces and the result args now live in the client's own RcppConnector namespace, and they take `ConnectResultEnum` from `Ixdalin.Vms.Frontend.Shared.RcppCapabilities`. So I can drop the server import. I will not add a project reference or an alias to keep the old import working, because that would leave the coupling in place. The shared enum spells the member `Timeout`, so the null-result branch has to use that name. The meaning stays the same: any missing result, whatever the cause, becomes a failed result marked as a timeout.

The shared enum probably lacks the old `Unknown`, `Session`, `SessionTInit` and `Authorized` members. That is why RCPPingProvider moves to a nullable enum and to the `Succeeded` and `AuthenticationFailed` members. Other users of the old enum still need checking. A test should pin one case: a connect that gets no answer within its timeout returns the requested IP address, `Succeeded` false and `Result` equal to `Timeout`.